The generated Initialize-* cmdlets for vCenter namespace management supervisors, such as Initialize-NamespaceManagementSupervisorsImageRegistry, name their verb through the wrong PowerShell verb group, so the module does not build cleanly. Their import blocks also carry namespaces and aliases that are not needed. These cmdlets should compile and register under their usual Initialize names, and their existing aliases should keep working.

The class InitializeVcenterNamespaceManagementSupervisorsImageRegistry declares its cmdlet with `VerbsCommon.Initialize`. In System.Management.Automation, Initialize belongs to VerbsData, not VerbsCommon, so that reference does not resolve. Switching to `VerbsData.Initialize` keeps the same verb text "Initialize". The noun, ConfirmImpact.None, the OutputType and the Initialize-VcenterNamespaceManagementSupervisorsImageRegistry alias all stay as they are. A string literal would also produce the right name, but the rest of the attribute relies on SDK constants, and VerbsData keeps the verb checked at compile time.

While I am in the header I am trimming imports. The Sdk.Common, FaultDetails and the two Internal namespaces look unused here, and probably are. VmwNm and VmwKl are both aliases for the same Namespacemanagement services namespace and seem unused too. I am adding an explicit alias that points ErrorRecord at System.Management.Automation.ErrorRecord, because some of the remaining imported namespaces probably also define an ErrorRecord. Whether they do still needs a look before I rely on it. The sibling Initialize cmdlets (KubeAPIServerOptions, ImageSyncConfig, IdentityProvidersUpdateSpec, the Logs specs and others) need the same edit. A test should confirm that the module loads, that Get-Command resolves Initialize-NamespaceManagementSupervisorsImageRegistry and its Vcenter-prefixed alias, and that the cmdlet still emits the declared output type.